The payroll report query builds its result in a local variable, `payrollReport`, and returns that variable on the very next line. The temporary adds nothing and makes the method longer to read. Return the joined query result directly and keep the report's behaviour exactly as it is.

Today the method joins `payrolls` with the employees from `Report.GetEmployees(companyId, includeInactive)`, filtered to `employeeIds`. It projects each pair into a `PayrollReport` carrying fields such as `IsInactive`, calls `ToList()`, stores the list in `payrollReport`, and returns it. The variable is never read between assignment and return, so it is pure ceremony. I am returning the `Join(...)...ToList()` chain directly. I am not inlining further or restructuring the query. The existing comment about inner-join semantics stays in place above the expression, because it still describes the behaviour: a payroll whose employee is missing from `GetEmployees` is dropped.

Nothing else in this method changes. The fallback `return new List<PayrollReport>()` after the block stays, and the join keys and projection stay. The method's output is untouched, so the existing tests should already cover it. The one worth confirming is that an inactive employee's payroll is still excluded when `includeInactive` is false.